The order-handling helpers on Common have no automated tests. This covers placing a light order, listing a customer's current order as an HTML table with its total, building the "group - " prefix of parent category names, and reading a partner's price column and discount. Regressions in these paths show up only on a live site, for example wrong lots or dates on order rows, a missing print-server notification, or the wrong price column for a price group. I want tests that pin the current behaviour against the shared test database, including the failure and empty-order cases.

As I understand it, Common.AddLightOrder writes one Operations row per basket item with OperType 33 for the table (ObjectID) and logs a PrintServer message to InternalLog. GetMyOrder decodes a code built by Common.GetCode, fills an HtmlTable with name, quantity and price rows plus a total row, and toggles a border table's visibility. GetParents walks the group code in three-character steps and joins the names. GetPartnerDetails maps PriceGroup to a PriceOutN column. None of this is exercised today, so I am adding a second test class next to CommonCodeTests. It reuses CommonCodeTests.StartCommon() for the database rather than setting up its own, which keeps the fixture in one place.

For AddLightOrder, the important observable things are the return value, the exact InternalLog message, and the stored row. The message carries the partner, table, operator and what looks like the previous maximum Operations ID. I read MAX(ID) before the call and handle DBNull by expecting "1". The row should have GoodID 4, the quantity, Lot "2" and today's date. I don't know exactly why the lot is "2". Probably it is the next lot after existing ones, so I will verify that against the seed data before relying on it. I delete rows for ObjectID 101 first so the row I read is the one I just made. The failure case feeds a NaN quantity. That should make the insert fail, the method return False, and an error.log appear under appPath/Config.

GetMyOrder is awkward on Mono. The first HTML encoding outside a web site makes System.Web replace the configuration system, and appSettings disappear for the rest of the process. That would poison later tests. I could isolate the test in its own process or avoid encoding entirely, but the encoding is the behaviour under test. The cheaper fix is to save ConfigurationManager's private static configSystem field by reflection and restore it in a Finally. I keep the real assertions in a separate private method so the wrapper stays obvious, and I document the reason on the test.

The GetMyOrder cases are these. With no rows, it should return 0, put msgNoOrders in the first cell, and leave the border hidden. After inserting one OperType 33 row of two Sandwiches, it should return 1 with the border visible. The cells should read "Sandwich", "2", "3.50" with a total of "7.00", assuming PriceOut2 for good 4 is 3.50 in the seed data. A nonsense code should fall back to 0 and the no-orders message rather than throw.

For GetParents I check three codes. A nested code "002001" gives "Drinks - ". A top-level code gives an empty string. An unknown parent "009001" still yields " - ", which is what the current code produces, so I pin it as the existing output.

For GetPartnerDetails I insert partner 99 with Discount 5.5 and loop PriceGroup 0 through 9, expecting PriceOut(group+1), the discount, and the name each time. Cleanup happens in Finally so a failure doesn't leave the row behind, and a stale row is deleted up front.